The calculator gets several everyday inputs wrong. Typing a point right after a result continues the old number instead of starting a new one. "5 - 0 × 3 =" ignores the zero subtraction. Chaining operators after "=" misbehaves, for example "2 × 3 = + 4 - 1 =". In cultures such as German, where "." groups digits, the decimal point is detected wrongly. All of these should give the obvious arithmetic result.

When an operator is pressed, the pending operation is evaluated only if operand_1 != 0 && !chainBegin. That makes a typed zero look like "nothing typed", so "5 - 0 ×" never evaluates 5 - 0. The real question is whether a number was entered since the last operator, and wasOper already tracks that, so I'll test !wasOper instead. In the branch that carries res into operand_0 after a result, only the operands and operation are set today. I'll also clear chainBegin so the next operator evaluates this one, set wasOper, and reset wasPoint and power so the following entry can take a decimal point again. The test "3 × 1 . 5 = + 0 . 5 =" exercises that. pressedPoint returns early on wasPoint but does nothing about nowPresssedEnter, unlike a digit. It should call doAC(true) and clear the flag first.

Two smaller fixes go in as well. Backspace trims indInputText but leaves inputMinus stale, so I'll recompute it from whether the text still starts with "-". The decimal-point probe assumes that parsing "1.5" either gives 1.5 or throws. Under de-DE it returns 15 without throwing, so I'll check the parsed value and pick ',' when it isn't 1.5. Tests should pin down each case, including "× + 1 =" (replacing the operator), ". 5 + 1 =", and a de-DE run of "1 . 5 × 2 =".